The project output panel fails to open its report tree when some of a project's report data is not ready yet, for example when the weather file has not been loaded. Every report section is built as soon as the tree is filled, so one section that cannot be built breaks the whole panel. Building every section up front also wastes effort on reports the user never selects. The tree should always open and show each report's title. A section should be built only for the reports that are checked, when the document is produced.

Today pnlProjectOutput fills ReportsTree by constructing every report section immediately: Cover, TOC, ProjectData, the heating reports, the product and pipe lists, the weather reports and the cooling reports. SectionNode takes a built Section, uses its Title as the node text and stores the section in Tag. Later, UpdateDocumentSections walks the checked nodes whose Tag is a Section and adds those sections to _Document. So every constructor runs when the tree is built, whether or not the user ever checks that report. If a constructor needs data that is missing, the whole tree fails to build. The weather reports are an example: they take _Project.Location and the cooling simulation months. The existing Location IsNot Nothing check guards only one case; any constructor that reads incomplete data can still break the panel.

The fix is to delay construction. SectionNode will take a key, the display text and a Func(Of Section) factory, and store the factory in Tag. UpdateDocumentSections will then filter on TypeOf n.Tag Is Func(Of Section), call the factory, set ForceEvenPageCount from BothSidesPrinting as before, and add the result. Only checked sections are ever built. The saved selection still keys on node Name, so persisted choices keep working.

Another option would be to keep building the sections eagerly and wrap each constructor in a try/catch, showing a broken node. That still pays the cost for every report and hides errors instead of letting them surface when the document is produced, so I prefer the factory. The catch is that the node text can no longer come from section.Title, because the section does not exist yet. I have to write each title out with L(English, Greek). They must match what each section reports as its Title; probably the section classes hold the same strings, and I should check them. TexnikhPerigrafh has only a Greek text and is added only under the Greek language, so it gets a plain Greek string. AccessoriesNode already set a custom text with a family count. It becomes a factory that sets .Title = title through With, with the counted text passed directly.

The lambdas also change when values are read. Locals such as conTypes, office, name, months and flats used to be captured when the tree was built. Now each factory reads _Project.Building.ConstructionTypes.ToList, _Project.ReportSettings.Office, _Project.Name and similar values at the moment the document is produced. That is better, because edits made after the panel opened are picked up. The locals are no longer needed, so I drop them.

The weather-report guard on _Project.Location stays. The Location captured by those factories is read when they run, so if Location becomes Nothing later, those sections could still fail at production time. I accept that, since the node would then have been built under different conditions. Folder nodes keep a non-factory Tag, so they are still skipped during production. Anything else in the file that reads node.Tag as a Section, such as a preview or a selection handler, still needs checking.

A test should open the output panel for a project with no weather data loaded and check that the tree builds with the expected node names and texts. It should then check some reports, produce the document and confirm that _Document.Sections holds exactly those sections in tree order, with ForceEvenPageCount following BothSidesPrinting. It should also check that unchecked reports are never built.